Saving an object's index template values is broken. After an object is given an index template and one of its field values is edited, the update does not save: the second SQL statement it sends is not a valid statement. Reading an object's template back also fails to yield a usable template, because the result's columns do not match what the template-building code expects. Updating an object's field values should persist them, and looking up an object by kind ID should return its template's ID, name and report, so per-object index data survives an edit.

The first update method builds two statements. The first sets the template ID for an ObjectKindID. The second starts as an empty string. The loop then appends ",Field0,Field1…" and ",@Field0,@Field1…" to it, joined by empty literals. The result is a bare list of column and parameter names with no UPDATE, SET or WHERE, so ExecuteUpdateSql cannot run it. The later method has the same flaw: its second statement, str2, also starts empty while str4 beside it is a full UPDATE. I will give each one a real "UPDATE ObjectIndexTemplate SET …" prefix.

For the first method, the parameter array already holds @ObjectKindID first and then @Field0…@FieldN in order. OleDb binds by position, so I will write "SET ObjectKindID=@ObjectKindID" and then one "FieldN=@FieldN" per field in that same order. That keeps the array as it is. For the WHERE clause I could add one more positional parameter at the end. Instead I will put the kind ID in as a literal, escaped by doubling single quotes, the same way GetObjectIndexTemplate already builds its query. str2 is then no longer used in that statement. A null string_0 becomes an empty string, matching the SELECT path. The length == 0 branch is separate, and I will leave it alone.

GetObjectIndexTemplate runs SELECT * on ObjectIndexTemplate. That table has no template name or report, and its column names are not the ones the mapping code probably reads. The template queries in the sibling class now alias their results as templateid, name and report. I will join ObjectIndexTemplate to IndexTemplate on ID and return those same three aliases. I will use a LEFT JOIN so that an object whose template row is missing still returns its ID, with a null name and report, rather than returning nothing. The mapping code after the query still needs a check to confirm it reads these aliases.

The test should create an object template for a kind with two field values. Then it should check that GetObjectIndexTemplate returns the right template ID, change one value, call UpdateObjectIndexTemplate, and check that FullIndexTemplateValue returns the new pair. Finally it should delete the row and confirm it no longer exists.